Several windows and helpers that read bag data use property names that the item, attribute and bag classes do not expose, so they fail to compile. The attribute's upgrade value, the item's table entry, its owning hero, its craftable and upgradable flags, and the bag's per-container item lists all need to be reachable under the names those callers use. Item cells also need a place to keep their GameObject and slot view while an item is on screen. The goal is that these callers build and read the same data as existing callers.

The bag data class already holds the real state in a few fields: the attribute keeps `value`, `valueType` and `growAttributeLevel`, the item keeps `dataBase`, `EquipOwner`, `isComposeItem` and `isEquip`, and the bag keeps `itemList`. Each of these is already exposed under many alternative names (`m_value`, `val`, `tableItem`, `m_Info`, `Items`, `m_Content`, and others), so callers in other files reach the same data through whatever name they were written against. The new callers use names that are still missing, which is why they fail to build.

I am keeping to the existing pattern instead of renaming callers to existing properties, since this class plainly serves as the shared lookup point and other files depend on that. `UpLvAttValue` is getter-only because the callers only read it. `ItemInfo` and `MainPropInfo` return `dataBase`, `cachedItem` returns `EquipOwner` (the hero whose force is recomputed), `CanCraft` maps to `isComposeItem`, `m_upgradeEnabled` to `isEquip`, and `ContainerList` and `mItemListDic` return `itemList` itself, not a copy, so callers share the live dictionary.

The cell view links are different: `gameObject` and `m_SlotRef` hold no bag state. They are plain fields a window sets while the item is displayed and clears when the cell is released. Because items outlive cells, a window that forgets to clear them keeps a stale view reference, so the release path in those windows still needs a look. A test should check that each new accessor returns the same value or object as the field it maps to, especially that the container properties are reference-equal to `itemList`.